In the Plinko mini-game, a drop from a given point seems to land the egg in the same slot every time, and the payout comes back as the 100-coin stake rather than the prize the slot shows. That makes the game a no-op: nothing is won or lost. Drops from one point should be deflected by the pins into varying slots. Each drop should pay the prize displayed for the slot it lands in, including non-coin items. Charging 100 coins per drop and refusing drops the player cannot afford must keep working.

The current test for Plinko touches 173 932 and then 547 932 to drop an egg, checks that 100 coins leave the balance, runs two seconds, and then expects the balance to be exactly what it was before the drop. It also checks that `SpentPlinko` rose by 100. So the test treats a fixed outcome, the stake coming back, as correct. Probably that is what the game does now: the egg follows the same path from one drop point, or the payout ignores the slot. The randomness the pins should supply is missing. The fix belongs in the Plinko manager and the drop physics, in files I still need to look at. The test has to stop pinning that outcome.

I want the test to describe real behaviour. I seed `Random.InitState(3)` so runs repeat exactly, and I drop four eggs from the same touch point. For each drop I check the 100-coin charge and the `SpentPlinko` increase straight after the touches. I snapshot the holdings for every entry in `plinko.CurrentSlotItem` and run until the manager's private `hitSlotIdx` is non-negative. I then assert that the held count for that slot's item rose by exactly its `Count`. Item 82 is read as `player.Money` and everything else from `PlayerInventory`, so coin prizes and item prizes are checked the same way. I reach `hitSlotIdx` through reflection so the manager does not have to expose it publicly just for tests. I wait on `CanDropEgg` before the next drop rather than a fixed two seconds, which would be fragile once paths vary.

Finally I assert that more than one distinct slot was hit across the four drops. That pins down the pin deflection without tying the test to specific slot numbers. The last part stays the same: with `Money` set to 50, a drop is refused and the balance stays at 50. I also need to make sure `hitSlotIdx` is reset below zero between drops, otherwise the wait returns early.